Administrators of the compliance application have no way to review who did what. There is no audit log browser, and no history of changes to entities. We want an auditing section behind its own permission. It should list audit log entries with filters and an Excel export. It should also let users browse entity changes and their property-level before and after values. This matters for compliance reviews, which need a traceable record of actions and data changes.

The DbContext currently maps ABP's users, roles, settings, notifications and organization-unit tables, plus our own sets like Sucursales. It has no DbSets for AuditLog, EntityChangeSet, EntityChange or EntityPropertyChange. Without these, the new audit log application service has nothing to query. The tables also won't show up in the model, so no migration will create them. I'm adding the four DbSets and mapping each one to its ABP-standard table name (AbpAuditLogs, AbpEntityChangeSets, AbpEntityChanges, AbpEntityPropertyChanges). That keeps the naming consistent with the other Abp* tables here, rather than letting EF derive names from the DbSet properties. EntityChange carries an EntityEntry property that is a runtime EF object, not data, so I tell the model to ignore it. Otherwise EF would try to map it and model building would probably fail.

Around this, the module registers an entity history selector so that changes are actually recorded. The permission provider gets a "Pages.Administration.AuditLogs" permission. The DTOs and service interfaces for listing, filtering and exporting also come in. A migration still needs generating, and I should check that it creates the four tables with the expected names and doesn't touch existing ones. Tests should pin down that the context resolves these sets against those table names. They should also check that saving a selected entity produces an EntityChange with its property changes, with EntityEntry left unpersisted.